This model class must build against the reworked string and MPP-tracker API and the new central class of fixed model texts. The maximum series module count for occupied MPP trackers should still come out as before, with the substring choice made explicit.

The loop over Data.ListOfMppTrackers skips trackers whose Strings.IsFree is true. For each remaining tracker it sets maxNrModules from Strings.GetMaxNumbersInSeries() and maxNrStrings from GetStringCount(). The string API is being reworked. A related caller now passes alleTeilStraenge: false to GetStringCountNotEmpty, so GetMaxNumbersInSeries probably gains a similar boolean that chooses whether all substrings are included. I pass false so that this calculation keeps looking only at the tracker's own strings, as the other caller does.

I am not reworking the loop here, and how maxNrModules and maxNrStrings are assigned stays as it is. The texts for phase designations, the free tracker and the separators are moving into StringResources. A static using of that class lets this file refer to those names directly. I still need to check every other caller of GetMaxNumbersInSeries for the same flag. A test should pin maxNrModules and maxNrStrings for a tracker that has substrings, so that any later change to the flag is caught.